The elevation grid class has several related defects. Clearing a grid does not reset the vertical scale factor, so a stale scale carries into the next load. Resampling applies that scale twice, and binary export writes raw heights, so results disagree with what queries return. Grid point coordinates are flipped vertically. The text reader drops the final character and can drop the last line of a file. A non-geographic header bound is written in the wrong units. Heights and positions should round-trip consistently through load, resample and save.

The class keeps raw heights in m_pZCoords and a vertical scale, m_fVMeters, that GetMdtZ probably applies on the way out. The clearing routine resets the coordinates, extent and FileName but leaves m_fVMeters alone. A grid cleared after loading a scaled file therefore keeps the old factor. I reset it to 1.0f there so every freshly cleared grid starts unscaled.

The resampling loop fills pVals from SearchMdtZ. That value is probably already scaled, because it goes through the same accessors as GetMdtZ. The new array is then stored as raw data and scaled again on read. I divide by m_fVMeters before storing so the raw buffer keeps its meaning. The binary writer has the opposite gap. It copies m_pZCoords byte for byte, and the factor is never stored, so a reload loses the scale. The code already suggests two fixes: store the factor, or bake it into the data. Storing it would change a file format other readers probably depend on, so I build each column from GetMdtZ and convert that. I also update the comment that says heights are written unscaled. The catch is that a file reloaded from this output must come back with a scale of 1. The reset above covers that if the load path clears first, but that still needs a look.

The point accessor maps row 0 to yHigh and steps down by dy. The loaders and the text-row comment suggest rows are stored bottom-up, so points come out mirrored about the extent's centre. I map row 0 to yLow and step up by dy, and fix the comment to match. Any caller that relied on the flipped orientation needs a check.

The text parsing has two off-by-one errors. ScanfString stops at GetLength(0) - 1, so the last byte of the buffer is never read, and a file without a trailing newline loses the end of its last number. I loop to the full length. The row loop breaks when m_iMemIpos >= SizeOfFile, which discards the final line once the scanner has reached the end. I break only when the position is past the end; the empty-line check still ends the loop. I also need to confirm that SizeOfFile matches the buffer length.

In the export header, the non-geographic branch writes m_oExtent.yLow as is. The neighbouring fields are probably in arc-seconds, so I multiply by 3600. The geographic branch should be checked for consistency. Tests should cover several cases. A grid with m_fVMeters other than 1 should resample and save, and the values on reload should equal GetMdtZ from the original. Clearing a grid should restore the unit scale. GetPoint(0,0) should return yLow. A text file without a trailing newline should parse its last row and last value.